The view model code in Dorbefen.ViewModel copies fields and conditions into single-use locals (oldUser, oldValue/newValue, filterModel, isRegisted, old) just to compare them once. This adds noise and a misspelled name. I want these checks inlined so the code reads more directly, with behavior unchanged.

In this file, IsActivityMatchingFilter reads _filter.Model into filterModel only to null-check it. The User setter copies _user into oldUser before comparing. The IsRefreshing setter copies both _isRefreshing and value into oldValue and newValue before comparing them. None of these locals is used again in the lines around them, so each can be replaced by the expression it holds. The same pattern appears across the namespace: bool setters like stripCadence and stripHeartrate, the tracker and current setters, the uploadViewModel lazy getter, the Register<T> helper with its misspelled isRegisted, and the Home page-key check. I'll inline all of them together so the style stays consistent.

Inlining is fine here because each local is read once, right away, before the field is assigned. The comparison therefore sees the same value either way. I'd still check the rest of IsActivityMatchingFilter for any later use of filterModel, since _filter.Model could change between reads there. Setters still raise PropertyChanged only on a real change. Existing tests that set the same value twice and expect no notification should keep passing.